The document form has two near-identical click handlers for "Flag for iDoc Removal" and "Flag to Restore to iDoc". They differ only in whether the removal flag is set or cleared. That duplication makes the two easy to drift apart. I want a single place that handles both buttons, with each button still setting or clearing the flag as it does today.

Right now FlagForDeletionBarButton_ItemClick and RestartIDocSyncBarButton_ItemClick each create a Services.DocumentService from SqlConnectionString. Each calls SetIDocRemovalFlag with the document ID (CInt(lDocID)), CurrentUser.UserID and GetMachineName(), then calls UpdateTools. The only difference is the first argument, True for removal and False for restore. I plan to merge them into one handler wired to both buttons through a combined Handles clause, FlagForDeletionBarButton.ItemClick and RestartIDocSyncBarButton.ItemClick. The boolean comes from checking whether e.Item Is FlagForDeletionBarButton. I am keeping the doc comment describing both behaviours so the intent stays readable.

I use e.Item rather than sender because in DevExpress bar events the sender is typically the BarManager, not the clicked item. Comparing sender would probably never match, so removal would silently never be set. Using Is on the item reference is a plain reference check, so anything other than the deletion button clears the flag. That is fine while only these two buttons are wired. If a third button is ever added to the same Handles list, it would default to restore, which is worth remembering. A test or manual check should confirm that clicking each button gives the matching flag value and that UpdateTools refreshes the button states afterwards. I should also search for any other code that calls the old handler names directly, since those methods no longer exist.